The stable door doesn't open toward +Angle when the player approaches facing just left of north, from roughly -50° to 0°. Only 0° to 50° works. Those headings should swing the door the same way, so it opens consistently from both sides of forward.

Inside the openDoor branch, PlayerYAngle is compared against -50 to 50 to pick the +Angle swing, and against 100 to 200 for the -Angle swing. The angle is probably read from a Unity euler Y rotation, and those are reported in 0 to 360. If so, a heading of -30° arrives as 330°. It fails the first check, falls outside 100 to 200, and the door just stays where it is. The negative half of the intended range is unreachable.

I want to keep the input in Unity's native 0–360 form rather than normalise it to a signed angle first. That means the first test has to wrap around zero, so it becomes PlayerYAngle >= 310 or PlayerYAngle <= 50. Because it is an OR, 360 and 0 both match, while 51 to 309 still falls through to the 100–200 branch or does nothing. I still need to check how PlayerYAngle is assigned elsewhere, to confirm it really is 0–360. If it is ever signed, values from -50 to -1 would still match. A test should pin 320° and 0° to +Angle, 150° to -Angle, and 60° and 250° to no movement.